The AI's city-threat evaluation crashes with a null reference when a city has no top enemy city. The comment says such a city should count as threat 0. Both the city-selection loop and the per-city general scoring should treat a missing enemy as zero threat, not throw.

Both spots compute `topEnemyCity?.ForceScore * CoreMethod.AI_Kingdom_AdjustRate(topEnemyCity.GetKingdom()) ?? 0`. The null-conditional only guards the `ForceScore` access. It does not cover the whole multiplication. The right-hand operand, `AI_Kingdom_AdjustRate(topEnemyCity.GetKingdom())`, is still evaluated when `topEnemyCity` is null, so `GetKingdom()` is called on null and throws before `?? 0` can apply. The same thing happens with `topEnemy` where `targetScore` is computed before ordering the non-leader generals.

I am replacing both with an explicit null check and a ternary that returns 0 when there is no enemy city, so nothing on the enemy is touched in that case. I considered making the argument `topEnemyCity?.GetKingdom()`, but that would pass null into `AI_Kingdom_AdjustRate`, and I do not know that it handles null. The ternary keeps the behaviour the comment describes.

A test should build a city whose `TopEnemyCity` is null and check two things: no exception is thrown, and its amount is 0, so it is chosen unless an earlier city also scored 0. The other changed files probably hold similar expressions that need the same look.